Code that works row-first has to remember that the cube container's lookup takes the column first, cannot walk every cube on the board, and has no way to ask which colours surround a cube and how often. The bomb-solos quip also picks the wrong cubes. These gaps cause swapped-coordinate bugs and duplicated logic.

Today `GetCube(column, row)` is column-first and returns null for out-of-range indices. Callers that think in rows have to swap the arguments, which is easy to get wrong. The backing `table` is not exposed for enumeration. Any code wanting the colours around a cube rebuilds the same grouping over `GetCubesSurrounding`. I will add a row-first wrapper that just forwards to `GetCube`, so the null-off-board behaviour stays the same. I will also add an enumerable over `table` and a `cubeData` accessor that returns the container itself. The accessor's purpose is unclear from the container alone; it probably lets callers reach the container through that name.

For the colour runs, I group the neighbours by colour, skipping grey or invalid colours and the cube's own colour. I order the groups by count, highest first. I still need to check whether `GetCubesSurrounding` can yield nulls, because the filter reads `colour` directly. Ties keep their grouping order. In the bomb-solos quip, the filter is inverted. It should keep non-grey cubes, or every cube when `clearGreys` is set, plus the attached cube. Tests should pin down the argument swap, the exclusions, the descending order and an empty result when every neighbour is grey.